The filled-cylinder drawing call on the graphical aid hands back a value that no caller uses, so the terminal-cap gizmo code has to discard it explicitly. Drawing should be a plain action with no result, and callers should compile and read cleanly.

Right now the gizmo code calls aid.DrawFilledCylinder twice. The first call draws the terminal cap, with a diameter of (outsideDiameter + 1) * 1.2 and length 150. The second, inside the check for PPoints containing 111, draws the connection line, with diameter 50 and line.Length. Both calls assign the result to the discard `_`. That suggests the method returns something that is meaningless to callers. Since the drawing helper is changing to return nothing, a discard assignment would no longer compile, so the `_ =` has to go from both calls.

The other option is to keep a return value and keep discarding it. That would leave noise at every call site for a result nobody reads. I also need to look for any other callers of DrawFilledCylinder in the project that use `_ =` or, worse, actually read the result, and update them too. Behaviour should not change: the same positions, orientations, diameters and lengths get drawn. A build across all callers is the real check, along with an existing rendering test, if there is one, still drawing both cylinders.